Stat increments in AchievementManager are always dropped. Nothing ever marks the stats as valid, so progress that should count toward achievements is silently ignored. Stats should start counting once the manager is up, without tests or callers having to force it.

Right now IncrementStat returns early whenever m_bStatsValid is false. According to its comment, OnEnable clears that flag. RequestStats only resets m_bRequestedStats, and Start is empty, so nothing on the normal path ever sets the flag to true. The only way increments counted was for a test to poke m_bStatsValid through reflection. A real run would never record a stat.

My plan is to have RequestStats mark the stats valid and to call it from Start. Start runs after OnEnable, so OnEnable's clearing still happens first, and validity is then restored once the manager starts. I'll update the IncrementStat comment to say where validity now comes from. The reflection hack in the menu test becomes unnecessary and should go, so that the test shows increments counting through normal startup. A test should check that after one frame, an increment on AchievementManager.Instance actually takes effect. It should also check that calls made before Start are still ignored.